The doc comments on the sign-in/mail/system-message test classes still carry internal tags ("J17-J19", "J18") that mean nothing to readers. Remove these labels so each summary describes only what the tests do, keeping the test documentation self-explanatory.

The summary on DailyTests calls its contents "(J17-J19)", and the one on MailTests opens with "J18 in-process". These codes are unexplained labels. Someone reading the tests has no way to decode them, and they will go stale if the scheme behind them changes. The rest of each sentence already explains the coverage: sign-in, mail and system messages with a new role per test, and a mailbox following letters while opened or closed. So I only need to drop the codes. For MailTests, "In-process" has to start the sentence, so I capitalise it.

Only the doc comments change. The class names, the Sign path constant, the fixture and the Collection("InGame") attribute stay as they are. No behaviour changes, so there is nothing for a test to check. Other test files probably carry similar labels and are worth a quick search so the cleanup is consistent.